Two helpers in the SyncFusion picker code, one building default selected values from the current time and one building selected values from a given date, wrap their hour and minute handling inside a nested "not a Date picker" block. The nesting makes the main path harder to read than it should be. I'd like both to state the Date-picker exception up front and keep the time-column logic flat, with exactly the same output as today for every picker type.

Both methods currently finish the date part (ending with the year) and then check `pickerType != SyncFusionPickerType.Date` before adding hour and minute. The first uses `DateTime.Now.Hour.ToString("00")` and the minute equivalent. The second pads by hand, prefixing "0" when `date.Hour` or `date.Minute` is below 10. So the normal path sits one level deeper than the exception, and the comments mix the padding rule with the note that Date pickers have no time columns.

I plan to flip each condition into a guard. When `pickerType == SyncFusionPickerType.Date`, the method returns the collection right away. Otherwise it continues to the hour and minute additions, which now sit at the top level. The comments split the same way: the Date-picker note goes on the guard, and the zero-padding explanation stays with the additions. The second method keeps its manual padding. Switching it to `ToString("00")` to match the first method is tempting and would probably give the same strings, but I want this pass to change structure only, so any unifying can happen separately. Nothing outside these two methods needs to change, since the signatures and return values stay the same.

Tests should pin the behaviour down on both sides. A Date picker must produce no hour or minute entries after the year. Any other picker type must end with two-digit strings, such as "07" and "05" for 7:05, "00" for midnight or minute zero, and unpadded values like "10" or "59" at the boundary. For the current-time method, the test should only check the count and two-digit format, because the actual values depend on the clock.